The camera and render code carries type casts that add nothing: a float rotation delta is cast to float again, and textures pulled from the texture manager are cast before being handed to the effect. These casts clutter the code and hide where a conversion really matters. Remove the redundant ones without changing behaviour.

In the camera update, the pitch rotation matrix is built with Matrix.CreateFromAxisAngle(Axis, (float)PitchDelta). PitchDelta is probably already a float, so the cast does nothing. In the draw loops, both the simple-model path and the per-mesh path pass mTextureManager.mTextures[(int)actor.GetTextureType()] through a (Texture2D) cast before mMainEffectTexture.SetValue. The (int) index cast on the enum stays, because it is needed. The texture cast only matters if the array element type differs from Texture2D. I still need to check how mTextures is declared. If it is typed as Texture rather than Texture2D, SetValue may resolve to a different overload, and the cast would have to stay.

This is part of a wider sweep for redundant casts, so other files lose similar ones: screen sizes passed to CreateOrthographic, the volume constant, Vector3 literals, and a spare float copy of an index. One cast must stay. In the aspect computation, one side has to remain a float cast so the division does not truncate. No test should change. A build plus a quick look at camera pitch and textured actors is enough to confirm rendering is the same.